The billing (請求) main form no longer lines up with the shared printer, control and text-box libraries, which have renamed several of their types and enum members. The form still uses the old names for the billing layout info type, the text-input size enum and the display-size enum values, so it no longer compiles against the current libraries. It should be brought up to date, with no change in behaviour. Display-size and font-size menu checks, point labels, layout backup and rollback, and storing a chosen layout should all work exactly as they do now.

The form refers to library types in a few places. The backup array Cls_SeikyuLayoutInfoBK and the single-edit target use the layout info type from CYRIBEXPrinterPrintInfo. SetChecked_TSMI_Visible_Info reads the stored display size and font size and casts them to the library enums. The font-size menu handler casts the item's Tag to the text-size enum. ChangeDispFontSize passes -1 cast to both enums into GetTextFontSize. The layout-set callback casts sender to the layout type. All of these use the old CYRIBEX_ names and the old member names Mormal, Size_Middle and Size_Large. The library now exposes NSD_Seikyu_LayoutInfo, NSD_TEXT_INPUT_TEXT_SIZE, and the members STATE_NORMAL, STATE_MIDDLE and STATE_LARGE, so every one of those references has to change.

The fix is a straight rename at each use site. I could add import aliases that keep the old names, but that would hide the library's naming from anyone reading the form, and the dialogs that share these layout objects are moving to the new names too. Dialog_SelectSeikyuDenpyouKind, Dialog_SeikyuPrnLayout and Dialog_LineStyle all type their layout fields and properties with NSD_Seikyu_LayoutInfo. Their delegates become NSDPrintLayoutSet and NSDPrintPreviewShow. Arrays and instances passed between the form and these dialogs have to agree on one type, so renaming everywhere is the consistent choice. For the same reason I also rename the form's private enum CYRIBEX_PG_TextBox_Index to NSD_PG_TextBox_Index. Its members stay as they are. I still need to search the rest of the partial class for uses of that enum's name and update them too.

The members of the text-size enum keep their names, SIZE_01 through SIZE_05, so only the qualifying type changes in the point-label lines. The display-size members are the part that needs care. The BlnTbl array is sized with ReDim to the STATE_LARGE value, so it has that value plus one slots. Each slot is then compared against the stored integer. This still depends on STATE_LARGE being the highest display-size value. I'll update the comment so it names STATE_LARGE and keeps that constraint visible. If a stored size falls outside 0..STATE_LARGE, every size item is left unchecked, as it is now.

The font-size table works independently of the enum names. It uses the stored integer as an index into six flags, so a value of 2 checks TSMI_InputTxtSize_03, and any value outside 0..5 checks none. That logic is untouched. ChangeDispFontSize passes -1 cast to both enums, which is probably a marker meaning "use the current settings" inside GetTextFontSize. A cast of -1 works no matter what the enum is called, so only the type names change there. The callback that stores a layout still indexes Cls_SeikyuLayoutInfo by IntCls_SeikyuCustomerHeaderKind. If that kind is out of range it still throws, and the empty Catch still swallows it, so nothing is stored.

Beyond this form, any other code that names the old layout type, the text-size enum or the display-size members has to be renamed in the same pass. Otherwise the solution still won't build. I also want to check where CYRIBEX_SeikyuPrint is qualified, since the select dialog now uses it without the SeikyuPrint namespace prefix.

To verify, the first check is that the whole solution builds. After that, I should confirm that each of the three display sizes checks exactly one size menu item, and that each stored font index from 0 to 5 checks the matching font item. The point labels should show the same numbers as before for each display size. A cancelled single-type layout edit should still roll back from Cls_SeikyuLayoutInfoBK. Choosing a font-size menu item should still write the setting to the INI file and resize every registered text box.